This form no longer lines up with the shared helpers it calls. The group picker, course picker, score and result queries, progress form and combo-box reset all expose descriptive names now, but this form still calls them by old, unclear names, so it does not build. The Dana score lookup also passes a literal 0 where the selected round belongs, which can fill the source grids with the wrong scores. Every call site here needs to match the current helpers, and the selected round needs to reach the score query, while the behaviour of the transfer screen otherwise stays the same.

Right now the form wires every step of the transfer flow through helpers with unclear names. WZIuieaGrj.JRfjB5cox checks whether the picked exam group is still valid. Dana.hj loads the Desc1 scores for each selected subject. Amoozyar2.Uq3yQOTZu loads the matching results on the target side. SVaBr5SR4 resets a combo box. There are several more like these. The shared helpers have since moved to descriptive names: IsSameDaoteban, ScoresInDana, CourseResultsInAmooz2, SetComboBox, GetTblGradesReg, GetTblLevelsReg, GetDoreInYear, GetAllExam, ShowMe, ShowFor, GetCourseName, GetStreamName and ResetCounters. Nothing here matches them any more, so each call site has to follow the new names.

Most of this is a name-for-name swap, but the score query is not. The old call passed year, exam, a literal 0, then subject. The new ScoresInDana takes year, round, exam, subject, so I remove the 0 and pass Convert.ToInt32(ht9BfFwmJW.SelectedValue) as the second argument. A companion form makes the same move: it drops the 0 and passes its round selector, fmdcoWxIZY, in that position. So this is the real behaviour change. The source grid is now filtered by the round the user picked instead of a fixed 0. Before relying on it, I should confirm that ht9BfFwmJW really is the round combo on this form.

I could wrap the old names in thin forwarding methods instead of editing every caller. I won't, because that keeps the unclear names alive and hides the argument change in ScoresInDana, where a stale 0 would still compile quietly. Calling the real helpers directly makes the parameter order visible at each site.

Some pieces are tied to names outside the method bodies. The RowPostPaint handlers become updGhAmoozyar_RowPostPaint and dgvDateRead_RowPostPaint, so those methods must exist on this form with the right signature. I am renaming TransferButton_Click to DescriptiveTransferButton_Click, so the designer wiring for that button probably needs a look too. A stale subscription there would fail to build, or leave the button dead if the hookup is made some other way.

The list handed to the background worker is read by position. Its third item is now the frmSelectCourse instance instead of vCEuQKDVwd. The worker still reads it as the course picker, so the order must not shift, and "EnterGroup" must stay first. The ref string passed to CourseResultsInAmooz2 still decides whether a target tab gets added, so that flow does not change. The casts to DataGridView through Controls[0] also stay as they are. The Grade5dabestan header override still replaces the Grade4/other choice, now through frmWinExamGroupSelectionDabestan.Get.

Both ExamSelectionChanged and ScoreExamSelectionChanged guard on IsSameDaoteban plus the exam-group and course checks. The score side now calls PrepareCourseTables. A test should pin down four things. First, the form builds, and each grid's tab shows the course name from GetCourseName. Second, changing the round selector changes the rows that ScoresInDana returns for the same year, exam and subject. Third, clicking the transfer button still starts the worker with its arguments in the expected order. Fourth, choosing index 0 in the archive, time or year combos resets the dependent combos through SetComboBox as before.